The progress dialog can only be built with a known maximum step count, and its status text, font size and maximum cannot be changed once it is shown. Callers in the main program need to open it before the step count is known, and then update its text, font size and maximum while work runs.

Right now ProgressForm has a constructor taking caption, status and maximum, which delegates to the full one with a font size of 8.25f. After that, nothing outside can touch mlblStatus or mBar. Callers that create the dialog before they know the count, or that change the status message step by step, have nothing to call. The other file's change adds many alias names to the type-code enum, so the main program's calls are probably being made to compile against this library. I'll add a two-argument constructor that passes a maximum of 1. I'll also add write-only setters MaxProgress, StatusTextFontHeight and StatusText, rather than exposing the controls themselves.

MaxProgress clamps non-positive values to 1 so the bar always has a valid range. I still need to check whether the bar's current Value can exceed a lowered Maximum. StatusTextFontHeight builds a new Font from the label's current family. StatusText sets the label and calls Application.DoEvents so the change repaints during long synchronous work. Tests should pin the clamp for 0 and negative values and check that text and font updates reach the label.